The firmware-index refresh misbehaves when the policy checks for the latest network card (JetDirect) firmware. When the index comes from the local file, whether as the fallback under the "best" source or as the only source for other options, the file is always parsed as device firmware, even in network card mode. The cleanup of old JetDirect index records filters on the wrong column. Date codes written like "2015/03/12" are read with the middle field as minutes instead of the month. The JetDirect check should load, replace and date its firmware data correctly.

Right now, when the web fetch fails under the "best" source, and for every source other than "hpweb" and "best", the code calls GetFirmwareFromFile with FirmwareType.DEVICE_FIRMWARE hard-coded. A comment even states this is done "even in the network card mode". So when this policy runs as the JetDirect check, the local index is parsed as device firmware. That makes no sense alongside the later step, which deletes rows with DB_COL_IMAGE_TYPE equal to JETDIRECT_FIRMWARE and saves the new details. Both places should pick the type from the policy identity. If Identity.Name equals PL_CHECK_FOR_LATEST_FIRMWARE it is the device check and passes DEVICE_FIRMWARE; otherwise it passes JETDIRECT_FIRMWARE. This assumes the only other identity reaching this code is the network card check. That seems probable, but I should confirm there is no third policy sharing this path.

I could compute the type once into a local before the branches. The two call sites are separate and short, though, and repeating the ternary inline keeps each call self-explanatory. Either way works. I also drop the misleading comment.

The DeleteAll on deviceFirmwareIdxFileInfo currently passes typeof(FirmwareIndexLocationType).Name as the column name. That gives the enum's type name, not a column in the FirmwareIndexFileInfo table. The unknownFWInfo call right above correctly uses a DB_COL_ constant. So I switch this one to DB_COL_FW_IDX_LOC_TYPE, which filters on the stored location type equal to JDHPWEBSITE. I still need to check that this constant exists and holds the column name the table uses. If the old name never matched a column, the delete probably either threw or removed nothing, and stale index rows piled up before Save().

The date parsing uses ParseExact with several formats under en-US. The "yyyy/mm/dd" pattern reads minutes in the middle, so "2015/03/12" gives 12 January 2015 with a 3-minute time part, and the month is lost. Changing it to "yyyy/MM/dd" fixes that. The first format, "yyyyMMdd", and the two US short forms stay as they are. A value like "2015/3/12" still won't match, because MM needs two digits; that is unchanged and I'm leaving it alone. I rewrite the comment so it no longer describes the minute behavior.

Tests should cover four things. In JetDirect mode, a file-sourced refresh should parse entries as JETDIRECT_FIRMWARE under both "best" with a failed web fetch and a file-only source. The device check should still get DEVICE_FIRMWARE. Refreshing twice should leave only one set of JDHPWEBSITE index records. A date code "2015/03/12" should parse to 12 March 2015 with no time component.